Working with complex I/O devices that have no simple devices attached currently crashes. Both comparing such a device and removing one of its simple devices end in a null-reference exception. Removing a simple device can also fail while its parameter values are being cleared. These operations should complete normally. A complex device with no simple devices should count as different, and removal should proceed without errors.

FindSimpleDevices returns null when a complex device has no simple devices, and the existing comments already say so. Two places iterate its result directly. The comparison routine does a foreach over simples to check input and output directions. The removal path calls FindSimpleDevices(parent.Index).ToList() and then calls RemoveSimpleDevice on each entry. Both throw when the result is null. I could change FindSimpleDevices to return an empty collection, but other callers probably rely on null meaning "none", and that still needs a look. So I'll handle null locally at each call site. In the comparison, null returns false, meaning the device counts as different. In the removal loop, null is coalesced to Enumerable.Empty<IIsa5IODeviceInstance>() before ToList, so nothing gets removed.

There is a third problem in the simple-device removal code. It enumerates simpleDev.OemParameterValues while removing parameter values, which probably changes that same collection during enumeration. Taking a ToList snapshot first, the same way the parent loop already does, avoids a "collection was modified" error. Tests should check that a complex device with no simple devices compares as different without throwing, that removing under such a parent succeeds, and that a simple device with several parameter values is removed cleanly.